The control-building code in this page class carries needless ceremony. The wristband list's tab index is set through a redundant cast to short, and the combo's 88 percent width passes through a throwaway local. Tidy both so they read directly, with the resulting behaviour unchanged.

Right now the wristband list's TabIndex is assigned through an explicit cast of 4 to short. The chooseCombo control's width is built as a Unit of 88 with UnitType.Percentage, stored in a local named @__unit, and only then assigned to Width. Neither step adds meaning. The constant 4 fits in a short, so assigning the plain literal gives the same value and reads more cleanly. The local is used only once, so constructing the Unit inline gives the same percentage width without the extra name.

I'm keeping the explanatory comments. They note that tab index 4 follows the gate pass element's tabindex 3 and that 88 is a percentage, not pixels, and both remain true. I'm also leaving the attribute calls, the onchange handler and the item-building call as they are. The cleanup would be wrong if anything else in the method still reads @__unit, so that needs a check. A render test should confirm the list keeps tabindex 4 and the combo still renders at 88% width.